The tabbed view wrapper around the dock container mishandles several ordinary cases. Setting its container to null throws instead of leaving views unattached. A view passed in as a DockContent itself cannot be found again by Remove or Show. Indexing such a view returns the wrong object or throws. RemoveAll leaves the detached contents in the list, so Count still reports them. I want views added directly as contents to behave like wrapped ones, a null container to be accepted, and RemoveAll to leave the view empty.

Right now ChangeContainer stores the new container and then casts it to IContainer for every held view, so a null container throws on the first view. GetContent matches only on content.Controls[0]. That means a DockContent added directly is matched only when its first child happens to be the view. An empty content throws on the index. The indexer has the same blind spot, since it always returns Controls[0] of the stored content. RemoveAll hides each content and sets DockPanel to null but never clears the views list, so the count stays the same.

The root cause is that the code assumes every stored entry is a wrapper whose first child is the view. Since Add evidently stores directly-passed DockContent as the entry itself, I'll treat both shapes everywhere. GetContent will match either the content reference or a non-empty content's first child. The indexer will return the first child only when one exists and is an IView, and otherwise the content itself. I'm keeping the existing loop structure rather than adding a separate map from views to contents, because the list is already the single source of truth. A null container simply skips adding. RemoveAll clears the list after detaching each content.

The companion container's RemoveAll currently iterates panel.Contents while detaching, which mutates that collection, so it should enumerate a copy. Its Value getter should tolerate no active content. Tests should cover several things: adding a ViewContent directly and reading it back at its index, removing both kinds to a zero count, and RemoveAll emptying both the tabbed view and the container.